Sprite color correction goes wrong in several related ways. Settings with nonzero red, green or blue tints can be treated as "no change" and skipped, depending on contrast and look-up amount. Whether the look-up texture is bound and the CC_ACTIVE_2 keyword enabled depends on the parity of an internal numeric code, not on whether a usable LUT exists. And when a mask is assigned, it goes into the same material slot as the LUT, so the LUT is lost. The correct effect should be applied, with LUT and mask both working together.

The neutral-settings check in hasValues has misplaced parentheses. Hue, saturation, value, lightness, brightness and the opacity term are grouped sensibly. After that, one parenthesised expression ORs three things together: Contrast being 0, the combination of ValuesAmount 0 with zero red, green and blue, and LookUpAmount being 1.0. Because of the OR, Contrast at 0 alone makes the rest irrelevant, so a setting with only a red tint still returns 0 and is treated as having no effect. I intend the contrast term to mirror the opacity term, meaning contrast is neutral when it is 0 or when ValuesAmount is 0. Red, Green and Blue must each be 0, and LookUpAmount must equal 1.0. Each of those is its own AND clause.

In the material setup, the LUT branch is chosen by `num % 2 == 0`. num is a packed code that also feeds nameKey and the earlier CC_ACTIVE_2 disable. Tying LUT binding to its parity is fragile and hard to reason about. The class already has hasLookUp(lut), which states the actual intent. Using that keeps the decision with the texture itself, and I don't have to change how num is encoded, which the nameKey string probably depends on.

Inside that branch, the mask is written to prop_ColorCorrection4, the same property the LUT was just written to, so enabling CC_MASK_ON replaces the LUT with the mask. I'll give the mask its own cached property ID for `_ColorCorrectionMask`, alongside the other static IDs. I still need to check that the sprite shaders declare and sample `_ColorCorrectionMask` under CC_MASK_ON. If they read the mask from `_ColorCorrection4`, the shader has to change too.

Edge cases and tests: hasValues should return 1 for each of red, green and blue set alone, with Contrast left at 0. It should return 0 for fully neutral settings, and also when Contrast is nonzero but ValuesAmount is 0. For setup, a material given both a LUT and a mask should end up with the LUT in `_ColorCorrection4`, the mask in the mask property, and both CC_ACTIVE_2 and CC_MASK_ON enabled. With a null mask, CC_MASK_ON stays off. Whether CC_ACTIVE_2 is enabled should follow hasLookUp, whatever the value of num.